The doc comment on getUserLevelListFromString says an empty string yields "an empty list", but the method returns a Dictionary<int, string>. The comment should say "empty dictionary" so it matches the return type and the rest of the summary. Callers reading it should not expect a list.

The summary above getUserLevelListFromString explains that "level=name" pairs separated by ';' are parsed into a map, for example "1=Admin;2=Operator". It also says that a missing '=', a non-numeric level or a repeated level throws to the caller, and that any other property name gives an empty dictionary. The empty-string case alone is described as returning "an empty list". The signature returns Dictionary<int, string>, so "list" is wrong and clashes with the last sentence of the same comment. Someone reading it could think the empty case returns a different type.

I only change "list" to "dictionary" and rewrap the lines. The method body and its behaviour stay as they are. The throwing cases and the other-property case keep their current wording. This is a comment-only fix, so nothing else has to change and no test needs updating.